The new-site tree command sometimes creates a site using the wrong site configuration. When CanExecute's answer is cached, the Executed handler reads configuration left over from whichever item was last checked. The configuration used must always match the selected item's own path.

Right now CommandUtility keeps a static SiteConfiguration that the last CanExecute check fills in. The Executed handler in the tree command reads that field and assumes CanExecute just ran for the same item. When the host reuses a cached CanExecute result, the field still holds whatever item was computed last. Executed then uses another site's configuration. I could try to make CanExecute run every time, but that depends on caching I don't control. A simpler fix is to have Executed look up the configuration itself for selectedItem.Path. The matching logic already lives in TryGetNewSiteConfiguration, so I only need to make it internal instead of private.

The existing null check on NewSiteConfig and config still catches the case where nothing matches. That includes a null NewSiteConfig, since the method returns early then. I'll also update the class summary. A test should run CanExecute on item A and then Executed on item B, and check that B's configuration is used. It should also check that a blank-URL fallback entry applies when no prefix matches.